The batch-search export names its OLE DB connection `Cone`. The name is unclear and does not match the naming used elsewhere in the project. As part of a wider cleanup of leftover and misleading names across the forms, the connection should get a plain, conventional name. Export behaviour must stay exactly the same.

In the export handler, an OleDbConnection called `Cone` is created. The handler overwrites the shared `ConnectionString` setting with a Jet path built from `startPath` and `TodayMdb`, then assigns that string to the connection. It opens the connection inside a try block, fills an OleDbDataAdapter from `SELECT * FROM BatchSearch`, and closes the connection in the finally block. The name `Cone` is unclear, and it stands out against the rest of the project's cleanup, which renames `Sasine` to `LowPrice` and `reportRequestIdListString` to `reportRequestId`. I am renaming the local to `con`, the short form commonly used for connections.

The variable is local, so only its five uses in this method change: the declaration, the `ConnectionString` assignment, `Open`, the adapter constructor, and `Close` in finally. Nothing outside the method depends on the name. I am not touching the connection string, the query, or the lack of an ORDER BY, because this is a pure rename. The compiler catches any use I miss. A test only needs to confirm that the export still produces the same file from the same database.